The PANOSE structure is defined only inside RecordSource, so the system-font side (FontFileInfo) cannot use the same ten-byte classification. Make one PANOSE type available at namespace level, shared by web-font records and system-font info, so both describe a font the same way.

Right now PANOSE is a nested `internal struct Panose` inside `RecordSource`. It holds ten bytes, from FamilyType through XHeight, and the record's `Value03` field uses it as `RecordSource.Panose`. FontFileInfo also needs to carry the same classification for system fonts. Making it reach into RecordSource's nested types would tie the two unrelated sources together. A second copy of the struct would invite drift between them. I'll move the struct out to namespace scope as `FontVersion`, keeping the same ten byte fields in the same order, and add a comment saying it is PANOSE for both web and system fonts. The name is a bit odd for PANOSE data, which is why the comment matters.

Field order and layout have to stay exactly the same, because the record is probably read or marshalled byte for byte. `Value03` changes type but keeps its position. Every other reference to `RecordSource.Panose`, including the FontFileInfo code, still needs a look and an update. A test should check that a parsed record's PANOSE bytes come out unchanged after the move. It should also check that FontFileInfo fills the same struct, so a web font and a system font with the same values compare as equal.